Drummers with a MIDI electronic kit cannot play. Pad hits never reach their seat's input. A kit's pad mappings should work from the main menu onward and survive scene changes. Each kit's mappings, velocity floor and over-hit window should be saved and restored on the next run.

Today DefineScenes sets up "Main Menu" with GlobalVariables as a root, using the shorthand form of DefineScene that takes root types directly. Nothing in the scene setup creates a MIDI input manager, so there is nothing to turn a kit's notes into actions on a seat's Rewired player. A manager placed on a per-scene object would be torn down at the next scene change. Putting it on the same object as GlobalVariables ties its lifetime to the game-wide state, which probably already persists across scenes. So I declare the scene bare and add a named "GlobalVariables" root carrying both components. I keep the Audio Manager root as it is.

NetworkPlayer also needs a MIDI device index, where -1 means none, and a dynamics threshold. A test should boot to the main menu and assign the kit to seat 0. It should check that a snare note gives a button press whose axis is the velocity. It should also check that a saved profile file is read back on a second run, including the velocity floor and the over-hit window.